Missions in the play menu unlock every 10 levels, but level selection groups 15 levels per mission. With 12 levels unlocked, mission 2 shows up even though none of its levels can be played. A mission should open only once one of its own levels is unlocked.

Today main_menu shows mission button m when levels_unlocked > m*10, and a comment there admits that this step of 10 differs from the 15 levels per mission in level selection. So at 11 unlocked levels a second mission appears, and every one of its levels is locked. The fix is to make the threshold m*15. Mission 1 then needs 16 or more, which is its first level. Changing the level grid to 10 per mission would be the other option, but the level selection layout and its locked and unlocked buttons are built around 15, so the mission gate is the part that has to move.

The test needs to pin down the boundary. At 15 unlocked there should be exactly one mission_selection_btn, and at 16 there should be two. Inside mission 2 there should be 14 level_locked_btn, since the first of its 15 levels is open. Mission 1 should list 15 level_btn. Picking level 12 should still set GameManager.level_no to 12.